When the editor starts with player rosters restored from the previous session, adding a new player gives a wrong ID. The counter for the next player ID is only worked out when a TeamPlayers CSV is imported. After a plain restore it keeps its starting value, so a new row can reuse an ID that an existing player already has. New players should always get the next free ID across both team rosters, whether the rosters came from an import or were restored at startup.

At the moment MaxNum, the next-ID field shared by both player grids, is only filled in inside the CSV import path. When the grid being read has a name ending in "TeamPlayers", the code resets MaxNum to 0. It then walks the rows of dgvFTeamPlayers and dgvSTeamPlayers and raises MaxNum to one past any ID in column 0 that is greater than or equal to it. No other path sets it. The startup code deserializes all six grids and then calls DataSaver.Clear(), and it never recomputes MaxNum. So restored rosters leave MaxNum stale, and the add button hands out an ID that clashes with one already in use.

I don't want to paste the same two loops into the load handler. Instead I'll move them into a private SetMaxNum method next to the MaxNum field and call it from both places: the import path and right after DataSaver.Clear() in startup, once every grid has had its chance to deserialize. Calling it any earlier would miss rows restored later. The behaviour stays the same. Each cell goes through Convert.ToInt32 inside a try, and a failure still shows a MessageBox. A null cell, such as the new-row placeholder, converts to 0 without throwing. Empty grids leave MaxNum at 0.

For the test, I'll load a form whose rosters come back from the stored state. I'll click addToolStripButton3 and check that the new row in dgvFTeamPlayers gets the ID one past the highest across both rosters, which with the fixture data should be 7. The job-test setup should also stop copying the Append.sql templates into the CSV folder, since that scenario shouldn't depend on them.